The data-access objects in Pelbevio.InTouch.DataAccess.Objects have fallen behind the current InTouch service contract interfaces. They no longer satisfy those interfaces, which blocks the build against the updated contracts. Each object should implement every current contract member again, even members the M4A server never sends, so the M4A path keeps compiling and working.

The checklist item object exposes its M4A-derived data, such as the values computed from ValuesForEnumeration. It lacks the members the updated checklist-item contract declares: AttachmentKinds, BackgroundImage, BackgroundImageFileGuid, Condition, Guid, MaxAmount, MinAmount, ParentItemId, ResultFormats, the sketch input, paper and tool types, StampColor, StampSign, SubChecklist and ValidationField. The M4A server provides none of these. Making them plain auto-properties satisfies the interface and leaves them at their defaults, which is honest about the missing data. Deriving values from other fields would invent data, and throwing from getters would break generic consumers. I group the members at the end of the class under one comment so it is clear why they exist.

The same gap exists in sibling objects: tour, station, vehicle, company, file, checklist and configuration. Each needs the same treatment. The message object also needs its Timestamp changed to DateTimeOffset, and CreationTimestamp needs a no-op setter. Callers that read Timestamp as a DateTime probably need a look. A test should check that the objects compile against the contracts and that the new members default to null, zero or false.